The Flow Direction with Streams geoprocessing tool is not usable through the geoprocessing framework. Everything the framework reaches through the IGPFunction2 interface currently lands on empty placeholder members, so the tool has no name or display name, no parameters, no help file, validation gives back nothing, and execution silently does nothing. The class already contains working versions of all of these, but the framework never reaches them. The tool should register and behave with its real name, parameters, validation, execution and help. Several other Arc Hydro tools have the same issue and need the same outcome.

The class AHFlowDirectionWithStreams has two parallel sets of members. The real ones, Name, DisplayName, ParameterInfo, Validate, Execute, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile and DialogCLSID, carry actual logic: Name returns "FlowDirectionWithStreams", HelpFile returns "arc_hydro_toolbox.chm", ParameterInfo builds the parameter array, and Execute does the raster work. None of them has an Implements clause. Instead, the interface is bound to a second set of members with a "1" suffix, Name1, Execute1, Validate1 and so on, whose bodies are empty.

In VB.NET, interface dispatch follows the Implements clause, not the member name. So when the geoprocessing framework holds this object as IGPFunction2 and asks for Name, it gets Name1, which returns Nothing. Execute1 does nothing, Validate1 returns Nothing, ParameterInfo1 returns Nothing, and IsLicensed1 returns False by default. That is the root cause. The real members are only reachable through the class type, and the framework never uses that. The class does compile, because every interface member has some binding.

The fix is to move each Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2.X clause from the stub onto the matching real member. The clause also has to come off the stub, because a class may bind an interface member only once. I considered filling each stub with a call to its real counterpart, but that would add a layer of forwarding for no gain. I also considered deleting the stubs outright. That is cleaner, but for now I am only removing their Implements clauses, which keeps the change narrow. The stubs become dead code that can be cleared out later. Some stubs are Private, but that doesn't matter once they implement nothing. The real members are Public, so the class's own callers keep working.

The signatures must match the interface exactly for the binding to compile. Validate takes paramvalues, updateValues and envMgr and returns IGPMessages. Execute takes paramvalues, TrackCancel, envMgr and message. The other members use the same short type names that the stubs already use, so they should match. Behaviour after the rebinding follows from the real bodies. DialogCLSID returns Nothing, which gives the default property page. GetRenderer returns Nothing, and IsLicensed returns True. The doc comment on ParameterInfo warns that Execute reads paramvalues by position. I am not changing either method, so that ordering contract stays intact.

The same mistake appears in sibling tools. AHDEMReconditioning and AHAccumulateLocalParameters have their "1" stubs bound to the interface, and AHComputeGlobalParams needs its real Name, DisplayName, ParameterInfo, Validate, Execute and the rest bound. For each class that loses an Implements on a stub, I still need to check that the real member gains one, or it will stop compiling. I should also sweep the rest of the project for the same pattern.

A test should get an instance of the tool as IGPFunction2 and check the following. Name returns "FlowDirectionWithStreams". DisplayName returns "Flow Direction with Streams". HelpFile returns "arc_hydro_toolbox.chm". IsLicensed is True. ParameterInfo is non-null and has its entries in the documented positions. Validate returns a messages object instead of Nothing. Beyond that, a run of the tool through the framework on a small DEM and stream dataset should confirm that Execute actually produces its outputs.